Three local variables in the puzzle piece logic have names that do not say what they hold, which makes the code slow to read and easy to misread. One is in the tray touch check and records whether, and how, a piece leaves the tray. One is the temporary in the piece shuffle. One is the flag in the release handling that records whether a dropped piece snapped onto a neighbour. Each should get a name that says what it means. Nothing the game does should change: dragging, long-press, shuffling and joining must behave exactly as they do now.

In touchTempChk, the local stlght starts at 0. It becomes 1 when the horizontal offset from tmpsc_tp is 8 or more, meaning a sideways drag out of the tray. It becomes 2 when tmpsc_ctt counts down to zero while vertical movement stays small, meaning a long press. Any positive value takes the piece out of the tray. The value is also passed to getActPiece as (stlght!=2), so that a drag shows the highlight at once and a long press animates the lift. The name stlght gives a reader no hint of any of this. I will call it take_out, because that is what a positive value triggers. I am keeping it as an int with the values 0, 1 and 2 and not turning it into a bool. getActPiece needs to tell the two kinds of take-out apart, so all three states must survive.

In pieceTempAllSet, the Fisher–Yates loop uses leto as the temporary that holds pieceno_list[n] while the two slots trade values. I will name it swap. That name is only a local in this function, and the loop already says it is a shuffle, so its role becomes obvious.

In PuzzleCheck, distyuuf is set to true only inside the branch where the released piece is adjacent to a neighbour and snaps to it. After that it controls two things: pushing the particle and the P_KUTTUKU sound, and the fixpChk corner test. joined says exactly that. The Japanese comment above the declaration asks whether the piece stuck on, which matches the new name, so the comment can stay as it is.

This is a rename only, so I need to catch every use in each scope. For take_out that is the declaration, both assignments, the > 0 test, the getActPiece call and the comment that names the 1 and 2 cases. For swap it is the declaration and the write back. For joined it is the declaration, the assignment and both conditions. Before I settle on each name I will check that nothing else in these functions already uses take_out, swap or joined. If one did, the rename could silently shadow it or change which variable a line refers to. I expect no such clash, but I will confirm it.

No behaviour changes, so there is no new behaviour to test. A build confirms that every reference was renamed. Then a quick play-through confirms the game still works the same. A sideways drag should pull a piece out with the highlight shown at once. A long press should pull it out with the lift animation. Dropping next to a matching piece should still produce the particles and the join sound.